Tests that start the notes program more than once in a run are unreliable. The previous instance is torn down by exiting the whole application and then polling until its window is disposed, but parts of it keep acting afterwards. Its keyboard-panel handler, its idle notifications and its dialog-answering timer can all reach into the next test's program. I want each restart to give a clean new instance so that tests pass or fail on their own merits.

Right now, when a window from an earlier run is still alive, `Start` clears the modified flag on the "richEdit" control and calls `Application.Exit()` on the UI thread. It then sleeps in 20 ms steps, up to 500 times, until the form is disposed. After that it hooks `Application.Idle` with a handler that sets `idle` no matter which thread raises it, and it starts a new thread that invokes `Main`.

Ending the program this way leaves pieces behind. The `InputPanel` stands for the one device keyboard, so its `EnabledChanged` event outlives the form, and the old form's `inputPanel_EnabledChanged` stays subscribed. Any idle from the old thread's loop can wrongly mark the new program as ready. Any timer the old program leaves running keeps calling `PressAnswer`, which can answer dialogs meant for the current test.

I plan to close the form directly instead of exiting every loop, and then do what the device does when a process ends: detach the old handler. I can rebuild it with `Delegate.CreateDelegate` on the old form, since delegates with the same target and method compare equal. This runs whenever `form` is non-null, even if the form is already disposed. The idle handler should count only when `Thread.CurrentThread` is the new thread, so `thread` has to be declared before the lambda. In `PressAnswer`, a timer other than `answerer` stops itself and returns. A test should restart the program several times and check that a queued answer reaches only the live instance. The Site menu test also probably needs to wait for its first opened line before clicking FAQ.